The class that reads and writes the Unify role mappings to the XML data file has picked up clutter that makes it harder to read and raises compiler warnings. Catch blocks declare exception variables they never use. Strings get redundant `.ToString()` calls. Temporaries exist only to be returned. Names are misleading, such as a capitalised `Member` for a sequence and `records` for a single element. The data folder path is also worked out separately from `DataFile`. I want this code tidied so it is clearer and builds without those warnings. Loading, querying, updating, deleting, adding and next-Id behaviour should stay exactly as it is.

This class loads the role-mapping XML through `LoadUnifyRoleXML`, and the other methods query or edit it. Before loading, the loader makes sure a folder exists. It builds that folder path by combining the executing assembly's directory with "Data", and it does this twice. It then loads `DataFile`. The creation step and the file being loaded are not tied together. If the two ever drift, the code creates one folder and reads from another. Deriving the folder from `Path.GetDirectoryName(DataFile)` makes the check follow the file that is actually loaded. `DataFile` probably already points inside that Data folder, so this should not change anything today. I still want to confirm its definition before relying on that.

Several catch clauses name an exception variable they never touch. These are the `FileNotFoundException` handler in the loader and the empty `catch (Exception ex)` in the next-Id method. Each one produces an unused-variable warning. I drop the variable names and keep the handlers themselves. The missing-file path still writes an empty `UnifyRoles` root, and the next-Id method still returns `id + 1` when the Max query fails. Qualifying the handler as `System.IO.FileNotFoundException` is also unnecessary, because the class already calls `Directory` and `Path` unqualified.

In the read methods, `XElement.Value` is already a string, so the `.ToString()` inside the `Enum.Parse` calls does nothing. The enum parsing stays case-insensitive through the `true` argument. Several methods also store a result in a local only to return it on the next line: the sorted list, the count and the `SingleOrDefault` lookup. Returning the expression directly is shorter and makes no difference to behaviour. The ordering by `Role` stays, so the list still sorts by the enum's declaration order and not by Id.

The naming is the part that most hurts reading. The update method holds a sequence of `Records` elements in a variable called `Member`, which looks like a type. I rename it to `records`. The delete method calls a single matched element `records`, which I rename to `record`. In the add method, `Member` holds the `UnifyRoles` roots and a lowercase `member` holds the new element. They become `roots` and `record`. That method's null check on the `Descendants` result stays as it is, and so does the `Last()` call with its failure path into `errorMessage`. I am only renaming here. The difference between `Elements` in update and `Descendants` elsewhere also stays, along with the comments that describe it.

I considered going further and pulling the duplicated projection into a helper. The `Records` to `UnifyRoleMap` projection appears in both the list and the single-lookup methods. But that changes the shape of the class, and the goal here is a tidy-up with no behaviour change. The same kind of light cleanup, removing redundant casts and temporaries and renaming variables, is being applied to neighbouring classes, and it makes sense to stay consistent with that.

Tests should confirm that nothing observable moved. A missing data file should still produce an empty document and an empty list. Mixed-case enum names in the XML should still parse. The full list should come back sorted by role. The count and the lookup by Id should still return the same records. Update should find records only among direct children of the root. Deleting an unknown Id should return false with an empty message. Adding a record should append under the last root. The next Id should be the current maximum plus one. It is also worth checking that the data folder is created when it is absent.